Failure and "not handled" messages across the product are written to the trace at the Release level. That is the same level used for ordinary release-build chatter, so real problems get lost in the noise. They cannot be filtered or surfaced on their own. Examples are unrecognized EPANET sections, failed DgnV8 conversions, caught exceptions and unknown tree node types in the scenario comparison editor model. These diagnostics should be recorded as errors, so anyone reading or filtering the trace output can find genuine failures.

In this editor model, the fall-through paths of GetChildTreeNodeModels, GetIndexOfImage, GetNodeModelPathBasic and AddElementBasic each build a "{0} not handled" message from the node type and trace it at HmTraceLevel.Release. They then return an empty ITreeNodeModel array, TreeNodeImages.InvalidImageIndex or null. The inline comments say unknown node kinds are traced rather than thrown, and a non-zero atype adds nothing. Reaching these paths means the code met a case it does not support. That is an error condition, yet it is logged at a severity that says nothing about that.

I will only swap the trace level to HmTraceLevel.Error and leave the message text, method names and return values alone. Throwing instead would change behaviour that callers probably rely on, since the comments describe tracing and returning a fallback as intended. Adding a new severity is also unnecessary when an Error level already exists. Keeping the message strings identical keeps existing log searches working.

The same reclassification has to happen everywhere a failure goes to the trace at Release level. That covers catch blocks that trace exceptions, and failure branches such as conversion errors, missing database rows and unrecognized EPANET sections. So I will sweep the other projects as well, not just this file. A test could use an unsupported node model to drive each of the four fall-through paths. It should check that the fallback return is unchanged and that the trace entry is written at Error level with the same message text. Whether any listener or filter is keyed on Release for these messages still needs a look.